Every outgoing message class hard-codes the literal 4 as the offset where its message id starts. The same 4 also appears in the network manager, where the packet is split before encryption and the new length prefix is written. All of these places mean the same thing: the size of the length header at the front of a packet. Because the number is repeated across many files with nothing tying the copies together, a change to the header size is easy to get only partly right. The header size should be defined once and every serializer and the send path should refer to it.

Each Serialize-style method, such as those in CServerListReq, CLoginReq, CFastLoginReq, CLoginRes, CCreateRoleReq, CCreateRoleRes and CMsgItem, sets its write offset to 4. That leaves the first four bytes free for the total length, which is filled in later. The method then copies m_wMsgId at that offset and advances by 2. The send path in NetMgr builds the encrypted packet around the same header. It allocates nLen - 4 bytes, copies from szSendBuf starting at 4, adds 4 to the ciphertext length, and copies the ciphertext in at 4. Some comments in other message files spell out this layout: length in bytes 0-3, message id at byte 4.

My fix is to give CGameMessage a single constant, MSG_HEAD_SIZE, and use it everywhere the literal stands for the header. I'm putting it on the base class because every message already derives from it, and NetMgr can reach it as CGameMessage.MSG_HEAD_SIZE. The alternative is to add a helper that writes the id at the start, but that would mean restructuring dozens of serializers. A constant swap changes no behaviour and keeps the edit mechanical. I'm leaving the "+= 2" steps after the id alone, because they are the size of m_wMsgId, not of the header. Writing the length prefix itself as an Int32 via BitConverter also stays as it is. Some comments still say "4" in prose; those are probably worth a later pass.

The constant has to equal 4. Any other value would change the wire format, so a test should pin down that the serialized bytes of a few requests (a login, an item message and an encrypted send) are identical to the current output. The test should also check that the length prefix still counts the whole buffer including itself. I also need to search for any remaining literal 4 used as a header offset, including in receive and parse code, which needs a look.